The code that places a blob at a random board position and picks its colour is harder to read than it should be. The colour roll reuses one vaguely named local for four different percentage thresholds, so a reader has to work out what it holds each time. The blob lookup also goes through a throwaway temporary that adds nothing. I want this section tidied so the intent is obvious at a glance, without changing how blobs are found or created, or the odds of any colour appearing.

The method picks random `xPos` and `yPos` within `Game.BoardSize`. It looks for an existing blob at that spot by filtering `Game.Blobs` into a temporary called `foundBlobs`, then takes `FirstOrDefault` of it. If nothing is there it calls `CreateBlob`. `foundBlobs` is never used again, so it is just an extra name to track. Folding the filter and `FirstOrDefault` into the single assignment to `blob` reads more directly. The result is the same because the query is only enumerated once either way. I keep the `Where(...).FirstOrDefault()` form rather than moving the predicate into `FirstOrDefault`. The behaviour would be identical, but keeping the form makes the edit trivially reviewable.

The colour roll computes a threshold from `Game.Level` for each colour in turn. Clear uses `Math.Sqrt(25 / level)` and White uses `Math.Sqrt(100 / level)`. Gray uses `Math.Sqrt(level - 5)` and Black uses `Math.Sqrt(level - 15)`. Each threshold is compared against `g_rand.Next(0, 100)`, and Clear and White also get the extra 1-in-64 and 1-in-32 draws. All four thresholds are stored in a local named `num`, which says nothing about its role. Renaming it to `chance` makes every comparison read as "roll under the chance". I keep one reused local instead of four separate ones because the reuse is harmless and the cascade is already guarded by `found`.

This is purely a naming and inlining change. The formulas, the order of the random draws and the `found` logic all stay exactly as they are, so the sequence of `g_rand` calls, and therefore seeded reproducibility, is untouched. Low levels where `level - 5` or `level - 15` goes negative keep whatever behaviour they have now. Nothing outside the method refers to these locals. A useful test seeds `Globals.g_rand`, places blobs at several levels, and checks that the resulting positions and colours match the output from before the edit.